Several gameplay scripts carry casts that do nothing, such as casting to Vector2 when a Vector2 is already expected or casting an int to float before dividing by a float. They clutter the code and trigger redundant-cast warnings. Remove them without changing any behaviour.

In the position indicator, the distance check passes the player's lifted position and an explicitly cast (Vector2) transform position to Vector2.Distance. The first argument is already a Vector3 that converts implicitly to Vector2, so the cast on the second one adds nothing. Both sides drop z either way, and the existing comment about measuring only x/y against the 1.5 radius stays true. The penalty line casts the int from Random.Range(1, 5) to float before dividing by 10f. Dividing an int by a float already promotes it, so the result is still 0.1 to 0.4.

I keep this to pure cast removal. I am not reshaping the distance logic, because the aim is quieter code with identical numbers. The same pattern appears elsewhere: a float-to-float cast in the uneven-bar frame-rate code, and `as` casts after the generic GetComponent calls in the camera follow script. I fix those together. A test only needs to confirm that the indicator threshold and the score deduction produce the same values as before.